The application-form print screen can now pull its rows through the second query, GetPrintData2, but those rows never become print records. That path cannot print, export or sort anything. What is wanted is one print record per 支給番号 with these properties:

- The representative comes first and supplies the mailing address and addressee.
- The other members follow in query order.
- Each member carries amounts, ages, addition items and city-specific fields.
- Households sort by postal code.

This matters because forms and CSV output from this path must match what residents and each city expect.

Today GetPrintData2 leaves its result in mobjRecordSet and loads the reason table into dFubiData, but nothing fills dPrintData from those rows. I need a routine that walks the recordset once. It should start a new PRINT_DATA whenever 支給番号 changes and fill it from the household-level columns: barcode, 世帯コード, bank details and status. This only works if one household's rows arrive together. The query probably orders by 支給番号, and I should confirm that, because otherwise one household splits into several records.

Inside a household, placement depends on 個人番号 and 代表者番号, not on row order. The member whose 個人番号 equals 代表者番号 goes to slot 0 and the rest take 1, 2, … as they come. That means slot 0 can be filled after other members. So I grow every per-member array on demand, and a helper does the ReDim Preserve across all of them and blanks the new strings. Each record starts at Math.Max(15, PMaxCnt + DaihyoCnt) - 1, so the usual layout needs no resizing. Only the slot-0 row writes the address, the addressee, the city-specific 基準日 fields and 代表者番号. If the representative is not among the rows, 代表者番号 stays Nothing and SetPrintData skips the household. I'd rather not invent an address from another member.

Address handling follows the rules the query already applied. 送付先住所使用 or a non-blank 異動先住所１ means the address is outside the city. Otherwise, with bln住所市名付加 set, I prefix the city name unless the address already starts with it or contains "県". The postal code goes through Format(Val(...), "0000000"), so a blank code still splits into 3+4 digits. Each address line splits into two 20-character print rows, and 文字数超過 flags anything over 40. The addressee is 送付先宛名 when present, else the representative's name, cut into 20, 20 and the rest.

Amounts come from 給付金区分Info, matched on 定額給付額区分 or 子育て給付金フラグ depending on gSystemMode. 基準額 adds 区分 1's amount once per member, so 加算額計 is total minus base. Rather than finalising totals when the next household starts, I rewrite them on every row, so the household's last row leaves the right values and the final household needs no special case after the loop. 加算項目０１–１３ map to addition numbers through a small table: the first three all mean 1, and item 10 is 8 for the value "1" and 9 for any other. Ages are counted at gDATE_DATUM and skipped when the birth date is empty.

The reason text needs a lookup into dFubiData. A 組戻し reason matches an entry with no state. Otherwise state 8 matches 振込み障害 entries and every other state falls back to state 5's 不備 reasons, which covers state-3 rows too. It returns "" when nothing matches or the table is missing. Whoever calls GetPrintData2 still has to call this builder before SetPrintData, and I need to check that caller. Columns read only for certain cities, such as 本世帯コード, 扶養主フラグ and 未申告, must match what GetPrintData2 selects for those cities, or Fields() will throw.

Tests should pin down these cases:

- A representative listed after other members still ends up in slot 0.
- A household without its representative is skipped.
- A household larger than the initial size grows correctly.
- Totals for a multi-member household come out right.
- Item 10's 8/9 split works.
- 市名付加 is skipped when the address contains "県".
- Addresses over 40 characters set 文字数超過.
- Households sort by ソート, which is the postal code followed by the 12-digit 支給番号.